The location and environment-button tests build their own tiny scenes by hand. They create bare GameObjects, poke private fields with Set, register a fresh LocatorService, and call OnPointerClick directly. Because of that they only show that the lookup code works on objects the test itself wired. They say nothing about whether the real kitchen scene registers its spots, camera positions and buttons under the right IDs, or whether a tap actually reaches a button. I want these tests to run against the booted game's kitchen and to drive the button the way a player would, by tapping it.

Today each test in LocationTests resets EngineLoop, registers a new LocatorService with ServiceLocator, and then builds objects. The first test makes a "RecipeResultDishSpawn" object with a LocationReporter and a "StoveCloseUp" object with a CameraPositionComponent. It sets their IDs by reflection and checks that LocationID.RecipeResultDishSpawn.Transform and CameraID.SectionCloseUpIDs.Stove.CameraPosition resolve to them. The second test adds a BoxCollider and an EnvironmentButton tagged EnvironmentButtonID.Inventory, then invokes OnPointerClick(null) directly. Both pass as long as the reporter and lookup plumbing work. A broken ID in the actual kitchen scene, or a button that never receives input, would go unnoticed.

The kitchen tests elsewhere are moving to TestGame.Boot(), which returns a Host.Scene whose Kitchen is the real kitchen hierarchy. The oven tests now find "Oven" under scene.Kitchen instead of assembling trays and timers. I'll follow the same route here. It removes the manual EngineLoop.Reset and ServiceLocator setup, because booting takes care of that, and it makes the assertions about scene content. Keeping hand-built fixtures and just adding more of them is the other option the code suggests. I'm rejecting it because it duplicates scene structure in test code and drifts from it.

For resolution I check every SectionOverviewID in SectionOverviewID.Values against the CameraPositionComponent on the kitchen child named "Camera" plus the ID's name. That naming convention is my assumption about the kitchen prefab, and I'll confirm it against the scene before relying on it. I also check the dinner-party IDs. LocationID.DinnerPartyLocationIDs.Visuals should give back the TableVisualsController on "TableVisuals", and Light should resolve to the "TableLight" transform. I keep the assertion that CameraID.SectionCloseUpIDs.Sink.CameraPosition is null, on the assumption that the kitchen has no sink close-up. If the scene does register one, that line will fail and tell me so. Assert.Same is the right check because the point is identity with the scene object, not merely that something non-null came back.

For the button I locate "ButtonInventory" under the kitchen. The click then goes through a Host.Device, built with a throwaway StringWriter, executing "tap Game/Kitchen/ButtonInventory". That goes through whatever input path the device uses rather than calling the handler. I still assert that EnvironmentButtonID.Inventory.GameObject is that same object and that the listener fired exactly once. Exactly once matters, because a tap that dispatches twice would be a real bug.

The using directives change to match. The ServiceLocator and UI.Environment imports go, and Jalribex.Tests.Start and the SectionOverview namespace come in. The test names change to say kitchen and tap. Since both tests boot the shared game, they rely on the "Engine" collection to serialize access. I should also check that repeated Boot calls leave no stale registrations from the previous test behind.